Saved dates, such as the starter pack deadline, are written in the phone's current date format. If the user changes region between launches, the deadline can be misread, so the offer shows the wrong time or wrongly comes back. Two play bugs also need fixing. After the scene reloads, Undo restores a stale snapshot read at launch instead of the last turn played. A group refilled by the trash power-up does not give every one of its hexes a number. Dates should read the same in any region, Undo should return the previous turn, and refilled groups should be fully numbered.

Every saved date follows the same pattern. Countdown stores "starterPackEndTime" with a plain ToString and reads it back with DateTime.Parse. MaskController, RedPacketRainPanel, GlobalVariableInfor and ScoreManager do the same with their own keys. Both sides use the current culture. A value written under en-US, where month comes before day, and read under en-GB either swaps day and month or fails to parse. I will pin save and parse to CultureInfo.InvariantCulture at every site. A per-site fallback would keep each reader guessing, and converting to a stored tick count would invalidate keys that players already have. The defaults in GetRecordTime and GetFirstGameTime need the same treatment, so that a missing value parses like a stored one. GameTest should reset CurrentCulture to invariant, so that a test which changes culture cannot leak into the next one. The starter pack test can then switch from en-US to en-GB before Relaunch and check that Home still shows without the offer.

The trash refill builds the next group by instantiating prefabs into the child slots. It probably sets HexNumber on the first two slots only. The third slot, and the fourth slot in "HexGroup4(Clone)", get a sprite but no number. The existing test checked only GroupNumbers()[0] and [1], which is why this went unnoticed. It should assert that every entry is 3. Separately, the rewarded trash callback should clear GameManager.Instance.IsPowerUpAble while the refill is in use.

For Undo, the stored grid and group seem to be read once at launch. When GameManager.Instance.Restart() reloads the scene, the undo data probably still comes from that first read and not from the turns played since. The exact loading path in UndoController still needs a look. The test seeds a deliberately stale snapshot: seven rows of sixteen zeros, a "HexGroup3(Clone)" group and an undo quantity of 1. It then places twice, recording the board after the first placement, and pauses, resumes and restarts. After clicking WelcomeResumeButton and then Undo, the board must equal the recorded one, and IsPowerUpAble must be true.

I also noticed two ScoreManager issues. The red packet counter increments an unrelated local where it should increment TimesShowRed. GetBestScore24 should return 0 when the stored 24-hour best is older than 24 hours, matching StoreBestScore24.